The alignment variants of the sign placement commands, "Place Sign Panels Along Alignment" and "Place Sign Post Along Alignment", are full copies of the plain panel and post commands. The only real difference is the title and the drawing routine. Any fix to start, reset or cleanup handling has to be made twice, and the copies can drift apart. Each pair should share one command lifecycle and differ only where it has to.

Today DrawSignPanels implements IPrimitiveCommandEvents directly. Start builds PlacementGuide.AssemblyCell, shows "Place Sign Panels" and prompts for a data point. DataPoint and Dynamics both call PlacementGuide.DrawSignPanel, and DataPoint then clears PeltelinSigns.IsPlacementCmd and starts the default command. DrawSignPanelsAlignment repeats Start, DataPoint, Dynamics, Reset and Cleanup, and differs only in its command title and in calling DrawSignPanelArray. DrawSignPost and DrawPostAlignment have the same problem. I'll make the base classes extensible: a protected virtual CommandName and a protected virtual Draw(ref Point, View, DrawMode). Start, DataPoint and Dynamics go through these two members. The alignment classes then derive from the base and override only those two. I prefer this to a shared abstract base across all four commands, because posts and panels really do differ in lifecycle. Panels build the assembly cell and always end after one point. Posts end only when the flag is cleared.

With inheritance, the alignment panel command now gets its Start from the base, which still builds AssemblyCell before showing the title. The post command's DataPoint still checks IsPlacementCmd after Draw, so DrawPostAlignment has to clear that flag the way DrawSignPosts does. I need to confirm this, and I'll reword the comment so it no longer names DrawSignPosts. Tests should pin down the title each command shows, the routine each one calls, and the flag and default-command behaviour for all four commands.